The calendar control creates a new Gulim 8pt Font object for every week-header label and every date label it builds. None of these fonts is ever disposed. Each calendar instance therefore leaks a batch of GDI font handles, and on screens that create and tear down calendars repeatedly those handles pile up. The calendar should stop leaking fonts over its lifetime and release what it allocates when it is disposed.

Right now the initialization loops give each of the seven weekLabel entries, and each entry in dateLabel, its own Font built from the same arguments: "Gulim", 8f, Regular, point units, charset 129. They are identical, so there is no reason to hold many GDI objects. Nothing keeps a reference to dispose them either. A Label does not dispose a Font assigned to its Font property, so these fonts live until the finalizer gets to them, if it ever does. I'll hold a single dayFont field on the control, created once, and have every week and date label point at it.

The alternative is to keep one font per label and dispose each label's Font during teardown. That still allocates many handles for identical fonts and is easy to get wrong. A shared instance owned by the control makes ownership clear. The control disposes dayFont inside the disposing branch of Dispose, next to components, and before base.Dispose runs. Nothing else should dispose a font that the labels share. I should check that no code elsewhere swaps a label's Font and then disposes the old one, because that would invalidate it for every label. A test should confirm the labels all reference the same Font instance, and that creating and disposing many calendars keeps the GDI handle count flat. Related cleanup in sibling controls, such as disposing m_ToolTip, follows the same pattern.